Two coroutine names in the game code are misspelled. PauseController has `LLoad`, with a doubled L, and PlayerController has `LooseDelay`, where "Lose" was meant. The comments that mention them carry the same typos. The wanted outcome is correctly spelled names and comments, with no change in behaviour, so the scene-loading and losing logic is easier to read and to search for.

In PauseController, the `LLoad(bool restart)` coroutine waits 0.5 seconds before it loads, and the restart flag chooses which scene it loads. `YesBtn` and `OnRestart` start it, and so does the handler that sets the "Gift" pref. A comment in `YesBtn` explains why `Time.timeScale` is set back to 1 before the coroutine starts, and it names `LLoad`. In PlayerController, `LooseDelay` waits 3 seconds and then calls `End(false)` once the pushes run out, and the comment in `End` refers to it. I will rename these to `Load` and `LoseDelay` and update every call site and comment together. The calls use direct method references, so the compiler will flag any call I miss.

`Load` is a plain private coroutine name inside a MonoBehaviour, so on its own it should not clash with Unity messages. I still want to search for string-based `StartCoroutine("LLoad")` or `Invoke` calls, and for animation events, because the compiler won't catch those. I will also check that nothing else in the classes is already named `Load`. There is no logic to test here. A compile run, plus a manual check that restart and losing still lead to the right scene, is enough.